Several screens and jobs of a local-copy project rely on project-level queries that the project does not answer. These include the translations lists, the views settings, the delivery controller, the column binding of the documents list and the new "add translation documents to a corpus" dialog. They need the user's role on a division, the highest role across the project, and whether a row lies in the user's assigned region. They also need the documents currently selected and a project resource looked up by type and language. Separately, when a sync or delivery job cannot reach the server, the local copy should switch to offline, show that in the status bar and keep retrying.

The project document already works out the user's role on a single document. It uses the division that contains a row when divisions are assigned, and otherwise the workflow info of the document, always under assignedUserName. There is no project-wide view of roles, though. The documents list's column binding already asks for a maximum assignment role and compares it against named roles. The translations tabs and the corpus dialog also need to know which documents are selected and who they work under. GetUserNamePovider is internal today, but the project interface now exposes it together with GetSingleResource and a set of project properties. So it has to become public to satisfy that interface.

For the division role, I look up the division by guid in the document's AssignedDivisions and ask it for the user's role. With no such division I fall back to the document-level role instead of returning nothing, so callers that hold a division guid for an undivided document still get a sensible answer. The maximum role is harder. Only a local copy has per-document assignments worth scanning. Other projects return RoleForLocalProject as it is, and a PM in an online project returns ProjectManager. Otherwise I walk TranslationInfos, taking each assigned division's role or the document role with PM assignments considered. I keep only roles in DocumentAssignmentRoles.RolesForAssignment. The comparison must treat NotDefined specially. Its numeric value is 127, which is larger than the real roles, so a plain "greater than" against a NotDefined start would never replace it. That is why the first assignable role always wins over NotDefined, and after that the larger value wins.

The row check is permissive by design. A missing document info, or a document without assigned divisions, counts as fully assigned. Only a divided document whose row falls outside every division (divisionAt returns null) is outside the region. The selection property reads the document control's selected documents and divisions. It maps a selected division back to its DocumentInfo, drops anything that is not a translation document, and removes duplicates. That way a document picked through two divisions appears once. When there is no document control it returns null, as it does when nothing is selected there.

For resources I could add one method per resource type. But callers hold a ResourceType name and a language code, so I pick the registry whose ResourceTypeName matches from the project's registries and delegate to it. Registries the project lacks are null and are skipped, and an unknown type yields null.

The offline handling follows the existing restore-timer path used when connecting fails. The new entry point ignores non-local-copy projects and errors that ExceptionHandlerHelper.IsServerCommunicationError does not classify as communication errors. A caller that already knows the error is a communication error can say so. The handler logs a warning and clears connectedToServerProject. Because jobs call it from worker threads, it marshals the status-bar update and timer start onto the document control's thread. It runs inline when there is no control. The timer is started only when it is not running and the project is not closing.

Elsewhere, the column binding switches from EditTarget/EditSourceMinorVersion to Translator/Reviewer1. Whether those DocumentUserRoles values line up with what GetMaxDocumentAssignmentRole returns still needs a look. Tests should pin down several things. The max role should be the highest assignable role when divisions and whole documents are mixed. It should be NotDefined when the user holds none, and it should not be stuck at NotDefined because of its value. The division fallback should work when a division guid is unknown, and rows outside divisions should be reported correctly. Registry lookup should return null for an absent type. Non-communication errors must leave the connection state untouched, and repeated failures must not start the timer twice.